The map-1 tutorial cannot be walked through from start to finish. Some of its steps, such as the hell-fire one, wait for several strong enemies to be in range, but map 1 only sends a few soldiers and robots, so those steps never come. Map 1 should send waves that include tanks, enough for each step to be reached. Also, each land is hidden whole until a firecracker is dragged, which deactivates anything that sits under it, including items 7 and 8. Only the land's visible marker should hide and show; the land itself should stay active.

Today every map gets the same two enemy kinds, soldier and robot, and map 1 runs Wave(1, 3) and Wave(1, 2, 2, 2). The tutorial's later steps wait for strong enemies near its watch points. Probably the hell-fire step needs three of them in range at once, and with weak enemies only it stalls. So map 1 needs its own kind list: soldier, robot, and a third kind, a tank built with Enemy("EnemyTank", 400, 30, false). It also needs new waves, Wave(3, 3, 1, 3) and Wave(2, 3, 3, 3). I read the arguments as pairs of kind and count, with kinds counted from 1, so 3 would be the tank. I still need to check that against Wave. I keep the shared `kinds` array for maps 2 to 4 so their balance stays as it is. Adding the tank to that array would change every map.

The land problem is structural. Each land's `pad` carries the LandArea collider. It is deactivated and handed to the map as a land object, which the game toggles while a firecracker is dragged. Items 7 and 8 are meant to be parented under the land, so switching the pad off switches them off too. Instead I make a child named LandSign, start it inactive, and register that in landObjects. The pad and its collider stay active. One thing still needs a look: whether anything reads landObjects expecting the pad's own position or its collider. The sign sits at the pad's origin, so positions should still match.

A test should play map 1 all the way through. It should check that the put-a-minigun hand shows and reappears after a drop off land. It should check that each tap step (tower, upgrade, hell fire, target weakest) moves on. It should also check the enemy count on the first wave, then the item tray counts and the air strike at the end. That proves the tanks arrive in time.